In the docking drop-handling code, the drag data's source-kind field is read under the opaque name `n1792`. That makes the branches that decide alignment and how each dragged item is added hard to follow. Readers should see plainly that these branches key off what kind of thing is being dragged.

In this drop handler, `dragData.n1792` is compared with `DockContainer.DragSourceKind.n045D` to decide whether the dragged n045D keeps its own alignment after `n174E()` or gets a new one from the manager. Later, a switch on the same field picks how the item is added, with the `n1612` case covering the window leaving its owner first. The field's meaning only becomes clear from the enum it is compared with, which is why I want to call it `SourceKind`. Both reads in this file move to the new name, and behaviour stays the same.

The field is declared on the drag data type, and there may be other readers and writers. Those probably live in other files. If they are not updated along with this one, the build should fail rather than anything breaking silently, so I still need to check for other uses. No new test is needed beyond the existing drop behaviour still passing.